The shared data-model utility that the give-way classes call on each field, when a new object is built with defaults on, has a name that does not clearly say what it does to a field. The same thirteen calls appear in several give-way and conflict classes, so the unclear name spreads across the data model and confuses anyone reading those constructors. I want these call sites to use a name that plainly describes initialising a field's value, with behaviour unchanged. Objects built with or without defaults must end up exactly as they do today.

In the LinkGiveWayData constructor, when SetDefaults is on, the code adds one LinkGiveWayDataConflict to _Conflicts. It then passes thirteen fields to DataModelUtilities.UtilDataModel.ApplyDefaults, one call each: _SameAsMajorLink, _PercentageOpposed, _OpposedByConflict1Only, the three max flow and capacity fields, _UseRR67, _NumberOfStorageSpaces, _RadiusOfTurn and the four visibility-restriction fields. A comment notes that AnalysisSetDataGroup is deliberately left out. The same block is repeated almost word for word in GiveWayEntry, GiveWayRecord and the TransytResults classes.

The need is about naming, not behaviour. ApplyDefaults probably reads as something broader or vaguer than what the helper does to a single field. I am moving every caller to DataModelUtilities.UtilDataModel.InitializeFieldValue so the intent is clear at each call site. I could leave the old name as a thin forwarding alias and migrate gradually. But the call sites are uniform and easy to update together, and two names for one operation would bring back the confusion I am trying to remove. So I am renaming them all in one pass.

The argument for each call stays the same, and so does the surrounding structure. The SetDefaults guard, the single conflict added first, and the omission of AnalysisSetDataGroup all remain, including the existing comment about it. Beyond this file, the helper itself in UtilDataModel needs the new name, or at least an entry point under it. I still need to search the project for any other ApplyDefaults callers, including the Utilities-qualified form used in GiveWayRecord. Comments that mention ApplyDefaults by name also need updating, such as the one in the TransytResults class that says which items are not passed to it. If anything outside these classes refers to the old name, for example through reflection or string lookup, that needs a look as well.

Since the behaviour should not change, a test should pin down the state after construction. With SetDefaults true, a LinkGiveWayData should start with exactly one conflict. Each of the thirteen fields should hold the same initial value it held before the rename, and AnalysisSetDataGroup should stay uninitialised as before. With SetDefaults false, the conflict list should start empty and none of those fields should be initialised. Running the same checks against the sibling give-way classes would catch any call site missed during the rename.